The generated Android resource constants class for the TALRIVIA.Droid app is missing entries. It has no constants for several drawables (the app icon and the default profile attachment image). It has none for the app's styles, string arrays or app colour. Code that refers to these resources by their generated names does not compile. The resource class needs to expose every drawable, style, string array and colour the app defines, so the Android project builds again.

Today the nested Drawable class stops at Vendor (2131230995). After Drawable there are no Style, Array or Color classes at all. The resources themselves probably exist in the project: an icon and profile_default_attachment drawable, themes such as MyTheme and FragmentDialogTheme, arrays such as day_of_week_array and time_array, and an appColor value. Code that uses Resource.Style.MyTheme or Resource.Array.time_array has nothing to bind to. The companion resource files are gaining many layout and id constants in the same regenerated shape, so this looks like the generated resource class being brought up to date with the resource folders.

I keep to the existing pattern. Each nested class holds public const int fields with ids that run on from the last value in their type prefix. Each has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. Drawable simply continues at 2131230996 and 2131230997. Style starts at 0x7F0F, Array at 0x7F10 and Color at 0x7F11, each counting up from its base. I hand-edit nothing beyond what the resource files define, and any other generated resource files may need the same refresh. A test is a clean build in which every resource reference compiles. A second check is that the new ids do not clash with the existing type ranges.